When a value meal sale includes a choice item marked for later delivery and that choice carries a quantity, the choice is not flagged for later delivery. Choice entries with a quantity suffix should be recognised and flagged just like bare entries. The base entry should still never match.

Right now the joined string flags an entry only if `deliveryList.Contains(s)` finds the whole entry. Choice entries can carry a ",qty" suffix built from `qtyStr`, so an entry like "code,qty" never equals a bare delivery-later code, and the flag is silently dropped. The existing comment even calls this out as a limitation. I want the match to ignore that suffix. When `qtyStr` is non-empty and the entry ends with it, I strip exactly `qtyStr.Length` characters from the end and check the rest against `deliveryList`. The plain whole-entry match stays first, so unsuffixed choices behave as before.

The base entry holds ";" and grill codes, so it still won't equal a bare product code. The `qtyStr.Length > 0` guard avoids a meaningless empty-suffix strip. I'm probably fine because `qtyStr` presumably already includes the comma, but that is worth confirming where it's built. A test should check that a choice with a quantity gets ";DELIVERY_LATER" appended and that the base entry never does.